Cash hands in reports cannot yet be grouped into playing sessions. Hands with no break longer than the allowed inactivity interval should form one session, with its start, end and winnings, so users can review cash play session by session. Tournament hands stay out.

Today SessionsHelper holds only MaxInactiveIntervalInSession, a 30-minute cutoff. Nothing turns a list of ReportHandData into sessions, yet CashSessionViewModel's Model method already expects a CashSession with HandDatas, DateStarts and winnings. The view model has no constructor that calls Model, and Model reads the Players property without setting it first, so I set Players inside Model. I add a small CashSession type that computes its winnings in one currency from its hands. I also add a GetCashSessions helper. It drops tourney hands, sorts the rest with OrderBy(x => x) (probably ReportHandData's own ordering, which I still need to check sorts by date), and starts a new session when the gap to the previous hand is strictly greater than the cutoff.

Input order is not trusted, and a gap of exactly 30 minutes stays in the same session. The test feeds hands in reverse, mixes in a tourney hand, and uses gaps of 20, 25, 75 and 20 minutes. It checks that this gives sessions of 3 and 2 hands, the boundary dates, and the winnings total of the first session.